In the collection rule edit page, the step that follows the "download address page" link has two branches, chosen by whether `txt_isdown.Text` contains "..". Both branches run exactly the same code. The check changes nothing and makes readers think relative paths are handled specially. I want this to be one straight path with no change in behaviour, so the logic is easier to read and maintain.

Right now, after fetching the soft page into `sh`, the code checks `txt_isdown.Text.IndexOf("..") > 0`. Both the true and false branches do the same four things. They build `host` as a `Uri` from `txt_softurl.Text` with `{$softid$}` replaced by the first id. They run `newregex` on `sh` using `rdolt_isdown.SelectedValue`. They return early if the result is "#". Then they fetch `new Uri(host, sh)` with the selected encoding into `downurl`. The relative path is already resolved by the `Uri(Uri, string)` constructor in both branches, so the ".." test decides nothing. I am dropping the condition and keeping a single copy of the body. I am not inventing distinct handling for the two cases, because nothing suggests one was ever intended. The order stays the same: `host` is still built before `newregex` runs, so the timing of any exception from a malformed soft URL does not change.

The add page and the start-collect page have the same duplicated branch on `txt_isdown.Text` and `wb.downurl`. They need the same flattening so the three stay consistent. For a test, check that rules with and without ".." in the download pattern still resolve the same download URL. Also check that a "#" result still returns before the download page fetch.